The view classes reference the base class and query type as [AS].Comum.clsViewBase and [AS].Comum.clsQuery, without a root qualifier. That partial name can resolve to the wrong namespace or fail to build if a nested or project namespace also contains an AS segment. Every such reference should resolve unambiguously to the root AS.Comum types, with no change in behaviour.

In Visual Basic, a name like [AS].Comum.clsViewBase is looked up from the enclosing namespace outward. If the project's root namespace, or anything nested inside it, ever has a member named AS, the lookup binds there first. Then Inherits and the AdicionaSQL override signatures either fail to compile or point at the wrong type. I am prefixing each reference with Global. so it always starts from the root. That covers this class's Inherits clause, its AdicionaSQL override, and the shared MontaSqlComumViewOcorrenciaItem helper. The SQL text does not change.

I could drop the qualification and rely on an Imports [AS].Comum line, since at least one view already has one. But an unqualified clsViewBase is still looked up in the enclosing namespaces before any Imports, so it does not remove the ambiguity. I am keeping those Imports lines as they are.

Every view that inherits clsViewBase needs the same edit. Callers of the shared helper pass a clsQuery and should keep binding to it. No runtime test applies here. The useful check is a clean build, and probably a grep to confirm that no unqualified [AS].Comum type references remain in these views.